When a user drags an accelerator from the accelerators palette onto a Visio drawing and drops it, the edits it causes land in the undo stack as separate steps, so one Undo does not take the accelerator back. Dropping an accelerator should be undone with a single Undo, and a cancelled drag should leave nothing behind in the undo history.

Today this host class only tracks unloading: `Shutdown` sets `_unloading`, and nothing groups what the palette's drop does to the drawing. The palette tells us when its drag window goes over the drawing and when it hides, so I want to open a Visio undo scope named "Drop Accelerator" on the first notification that comes before the drop. On hide I close that scope with `EndUndoScope`, passing `dropped`, so a real drop keeps the changes as one undoable step and a cancelled drag discards the scope. I track the open scope in a static `_dragUndoScope`, with 0 meaning none. The drag-state call probably fires many times while the mouse moves, so I only open a scope when none is open, and I ignore calls where `dropped` is true. A hide with no open scope does nothing, and I reset the field afterwards so the next drag starts clean.

Two smaller changes go with this. A `Connect` alias to `EvsaNor.Connect` settles which `Connect` this file means, since the export code now spells out the Visio `Connect` type in full. `Shutdown` becomes internal so other code in the assembly can probably call it. A test should check three things: one Undo reverts a dropped accelerator, a cancelled drag adds no undo entry, and repeated drag updates open only one scope.